The device-pairing code in the platform manager casts the paired object into locals named `x` and `y`. It also uses a local named `PlatformDevice`, which reads like a type name and is close to the `IPlatformDevice` interface. Give these locals clear names so the pairing logic is easier to read and review. Behaviour must not change.

Right now the method casts `paired` twice. It becomes a `ReflectedAttributeDriverEntity` held as `x`, and an `IPlatformDevice` held as `y`. `x.ControllerId`, `x` and `y.ConfigurationController` then build a `ConfigurableDriverEntity`. It also creates a `Definitions.PlatformManagedDevice` in a local called `PlatformDevice`, and adds it to `ManagedDevices` under `x.ControllerId`. The single-letter names say nothing about what each cast view is for. The PascalCase local looks like a type and sits right next to the interface name, so it is easy to misread. I'll rename them to `entity`, `platformDevice` and `managedDevice`. Each name then matches its role, and `platformDevice` no longer clashes with the managed-device value.

This is purely a rename. The casts, the constructor arguments, the order of `controllersToAdd.Add` and `ManagedDevices.Add`, and the comment about `ManagedDevices.Add` throwing before `_paired` is updated all stay the same. I probably don't need new tests. Existing pairing tests should still pass, and a clean build confirms nothing else refers to these locals.